PuzzleElement has local variables named fJObject for the FJObject looked up from ObjectStore.Objects by item.LinkedObjectId. This happens in three places: the handler cleanup, the item setup that checks the thumbnail atlas, and the OnLoaded callback. The name only echoes the type and says nothing about what the object is. That makes the thumbnail and atlas logic harder to read than it should be. I'd like these locals to have names that say they hold the item's linked object. The cleanup in the collections GUI that builds these elements should stay consistent with this, and behaviour must not change at all.

In PuzzleElement, each of the three spots fetches ObjectStore.Objects[item.LinkedObjectId] into a local called fJObject and then works with its Thumbnail. The teardown path unsubscribes OnLoaded from the atlas's OnLoaded event when the object has a thumbnail. The setup path, after assigning item, checks that the thumbnail exists and that the atlas Material is non-null. If the atlas IsLoaded it calls OnLoaded directly, and otherwise it subscribes. OnLoaded unsubscribes itself, sets the material on btn_Pic and applies the thumbnail UVs. The name fJObject is just the type name with its first letter lowered. It doesn't tell a reader this is the object the item links to, which is the only thing that matters here.

I'll rename it to linkedObject in all three places. The name matches the LinkedObjectId it is looked up by. Each occurrence is a separate method-local, so there is no shadowing or field conflict to worry about. I'm deliberately not hoisting the repeated ObjectStore.Atlases[...AtlasId] lookup into its own local, even though the setup branch clearly invites it. That would be a small restructuring mixed into a rename, and keeping this purely cosmetic makes review trivial. The guards stay exactly as they are: LinkedObjectId > 0 and the null checks on Thumbnail and Material. So do the subscribe and unsubscribe pairing and the comment about setting the shader after SetMaterial.

In CollectionsGui, the loops that instantiate pPuzzleElement use a GameObject local called crd, which also reads poorly. I'll rename it to go in both builder methods, including the trailing empty element. No public API changes, so nothing else needs touching. A test isn't really warranted. It should be enough that it compiles and that thumbnails still appear both for already-loaded and late-loading atlases.